The SQL in this data-access class is built through wrapper formatters such as Lookups.DateRangeFormatter.Format and Lookups.QueryFormatter.BuildSql. These only do ordinary placeholder substitution, yet their names hint at more. We want SQL composition to read plainly here and across the other data-access classes. Each query should still produce the same text as before.

Two places in this class build SQL strings. The count query is built by Lookups.DateRangeFormatter.Format from a literal string, cockStr and Loadoutbills. The load query is built by Lookups.QueryFormatter.BuildSql from loadFormat and the loadArgs object array. Both results go straight to ExecuteScalar and ExecuteDataSet, so these wrappers are probably thin pass-throughs to composite formatting. A name like DateRangeFormatter suggests date handling, and nothing at the call site needs that. I'll call string.Format directly: the three-argument overload for the count query and the params object[] overload for loadArgs. The sibling classes are getting the same treatment with SqlFormatter, SqlTemplateFormatter and QueryFormatter, so this keeps them consistent.

Before relying on this, I still need to check that the wrappers add no escaping, culture handling or special brace handling. If one of them does, swapping it out changes the SQL text. loadArgs must stay typed as object[] so it binds to the params overload and is not treated as one argument. A test should compare the generated count and load SQL against the old output for sample inputs, including values that contain braces or quotes.